Games with no time limit (a limit of 0 or less) never accept an answer except in iSpeak games, so the child taps and nothing happens. In one-choose mode a wrong pick also seems to advance the round twice. Answers should register once the brief start-of-turn pause has passed, whether or not there is a time limit, and a wrong pick should move the game on exactly once.

OnRecievePlayerAnswer ignores answers while mTimePlayCounter is 0.35 s or less, outside GAME_RULE_EXTRA_ISPEAK, so a stale tap from the previous turn cannot count. The update loop only adds to mTimePlayCounter inside the mLimitTime > 0 branch. With no limit the counter stays at its reset value, and every non-iSpeak answer is dropped. The existing comment even describes this. I will keep the gate and the timeout branch as they are. When mLimitTime <= 0 and the state is State_GamePlay, I will add Time.deltaTime to the counter, so the limit still switches off the timeout and the countdown sliders but not the gate. Nothing compares the counter to a limit in that case, so it can grow freely. I will update both comments to match.

The second problem is in the answer callback, which ends by calling NextRound. For a wrong answer in mOneChoose mode, HandleScore probably moves on by itself already, so the round advances twice. I still need to confirm this in HandleScore. I will call NextRound only when the answer is correct or the mode is not one-choose. Tests should pin down three things. After a wrong pick, no option is clickable during the feedback. Afterwards only the options still in play come back. A second wrong picture leaves the first wrong one disabled, and the scores come out right.